The NFSe emission form is full of casts that do nothing. It casts `os` to `decimal` when passing it to `GetDefaultIfNullOrZero`, and it casts `modelo` to `ObjectContext` just to call `Refresh` on the emitente. The values already have the right types, so the casts only add noise and make it look as if a type conversion matters here. We are tidying the same kind of casts in related files. Please clean them up here too. Quantity, unit value and emitente refresh behaviour must stay exactly the same.

Today the service-filling code does the same thing in two branches: one for the summed service list and one for a single service. Each branch falls back from `serv.quantidade` to `(decimal)os` through `GetDefaultIfNullOrZero`. It fills `nuQuantidadeUnidade` with the result. If that quantity equals 1, it copies `nuVlrTrib` into `nuValorUnidade`. Later, before checking `RegrasVioladas`, the emitente is loaded twice, as `em` and as `emitente2`. Each time it is refreshed with `RefreshMode.StoreWins` through an explicit cast of `modelo` to `ObjectContext`.

Nothing is broken. The casts are probably redundant because `os` is likely already a `decimal`, and `modelo` likely already exposes `Refresh` itself. That would be true if its type derives from `ObjectContext` or wraps the call. I still need to confirm both types in the project rather than assume them. If `os` turned out to be `decimal?`, the cast currently unwraps it, and it would throw when the value is null. Dropping the cast would then either fail to compile or pick a different overload of `GetDefaultIfNullOrZero`. So the declared types of `os` and `modelo`, and the available overloads of that extension, are what I check first.

I prefer deleting the casts over other options. Introducing a local typed variable, or a helper around the refresh, would only add the indirection we are trying to remove. The other files being tidied take the same approach. They drop `(int)` before `FaturaNFSe.id` and `(decimal)` around `TotalRetencoesNFSe()`, `f.valor` and `f.saldo`. Matching them keeps the codebase consistent. If `modelo.Refresh` turns out to be a separate method on the context type, I should make sure it forwards to the `ObjectContext` refresh with the same mode and entity. Otherwise the `StoreWins` semantics could quietly change. That matters because the comment explains that `emitente2` may have been saved through another instance, and this context must not keep stale values.

A test should pin down four behaviours. A null or zero `serv.quantidade` falls back to `os` in both branches. A quantity of exactly 1 makes `nuValorUnidade` equal `nuVlrTrib`. Any other quantity goes to the division path. After an emitente is changed and saved through another context, the refreshed `emitente2` shows the stored values before `RegrasVioladas` runs with `validandoNFSeIPM` set.